The tile-download scene built for the TileDownloader tool holds none of the sample story's map objects, so the river route and the temple label never appear when tiles are fetched. The download scene should carry the same map content as the game scene. The game's notebook panel should stay in the game only. The Environment there should also have a usable travel time scale and movement curve rather than unset values.

StoryScene(GameState game) builds the sample story's content: the river_route MapPath, the wat temple label with its LatLon position and "->wat_label" text, and a Notebook BasicPanel parented to game.uiCanvas. It is only called from the game setup, so the scene that builds the Environment and TileDownloader has no route or label. I want to call it from there too. Copying the route and label code would drift, so I'll reuse StoryScene and pass null for the game. The notebook needs game.uiCanvas and would throw with no game. So after the label is set up, StoryScene returns early when game is null. I'll update the comment to say the notebook belongs to the game only.

The call has to come before the loops over roots that run Fill.All, so the new roots are filled like the rest. Root probably registers into roots, which is worth confirming. The tool's Environment also needs travelTimeScale set (10) and movementCurve set (an EaseInOut curve from 0,0 to 1,1), so anything that moves along the path has sane values. A test should check that the tool scene contains river_route and the wat label but no Notebook, and that the game scene still has all three.